When the saved LED setup is in Custom or Chroma mode, the fans and strips do not show it when the app starts. Output only begins after the user opens the editor and presses Apply. Coming back home can also leave the hardware running on whatever the editor last held, including edits the user then cancelled. The applied Custom or Chroma output should run from the saved channel settings whenever the home screen is shown: at startup, after Apply, and after Cancel. It should never send unapplied edits, and it should keep running while the editor is opened through Configure.

Today the Custom animation thread and the Razer sync both walk LedChannel, which holds the editor's tiles. LoadLedChannelInfoHome builds the home tiles from LedChannelInfo and starts the home animation. It deliberately leaves the Custom animation running when LedMode is Custom, and Razer sync running when it is Chroma. It never starts either one. btnPatternApply_MouseClick starts them, after stopping everything. The method near the top of the file also starts them. That method stops all three outputs, rebuilds the editor tiles from LedChannelInfo, sets the channel combos, and restarts Custom or Chroma.

That gives two faults. At startup, LoadLedChannelInfoHome runs with nothing to keep alive, so a saved Custom or Chroma mode sends nothing until the user applies again. The editor tiles are probably not built from the applied info at that point either. When the user returns home after editing, the surviving thread keeps reading LedChannel, and those tiles may carry changes that Cancel meant to discard. The output then shows unapplied colours.

The cleaner rule is to tie the applied output to the home screen. LoadLedChannelInfoHome will stop the Pattern, Custom and Razer outputs unconditionally. It then rebuilds the home tiles and starts the home animation. In Custom or Chroma mode it also rebuilds the editor tiles from LedChannelInfo and starts the matching output on them. The rebuild is the loop the top method already runs, with RemoveAllLedControl, AddStripBar or AddFan on a copied PatternDetail, and ResetPositionLedControls. I'll pull that loop into a LoadLedChannelInfo helper and have both places call it. The helper's one precondition is that no thread is walking LedChannel while tiles are removed and added. Both callers stop the threads before calling it, so I'll write that down on the helper. I could instead keep the conditional stops and add starts elsewhere, but then a live thread would walk a list that is being rebuilt under it.

Apply then gets simpler. It saves the file, sends the tiles once with SyncLedControls in Pattern mode, and goes back. btnBack_MouseClick leads home, and the home load starts Custom or Chroma there. If Apply also started them, the home load would stop and restart them straight away. The doc comments on Apply and LoadLedChannelInfoHome need to say this. Pattern mode does not get the editor rebuild, because Pattern output is a one-off send rather than a thread over LedChannel.

Some edge cases need care. A group with no applied channels leaves LedChannel empty for that group. The combos show "Disconnected", and the threads should just have less to send. Chroma relies on StartRazerSync reading the rebuilt editor tiles, which I believe it does but should confirm. Configure has to keep the output alive. The top method restarts Custom or Chroma after its rebuild, but I should check that Configure's path reaches it, or at least does not stop the thread.

The test should write a LedInfo.json in Custom mode with one LED 8 fan on channel 0 set to Static with a red of 200. It then opens the form and checks that 0x32 reports for channel 0 carry 200 and that a 0x33 trigger follows, both at startup and after btnConfigure_MouseClick. The existing brightness-scaling check on AnimationPass still belongs there, run from the editor in Custom mode with brightness at 1. Finally the test changes the tile's colour and presses Cancel. The 0x32 plane-0 reports sent afterwards must still carry the applied colour scaled to 50, not the edit, and there must be at least one such report.